When a new remittance is created from the admin-credit remittance form, the agreement (convênio) is loaded from the service twice: once to find the selected layout, and again to pass to the remittance service. Creating a remittance should look the agreement up only once and use that same object for both. This avoids a redundant fetch and keeps the layout and agreement consistent with each other.

Right now btNova_Click calls ObterLayout(), which calls ObterConvenio() internally to read LayoutsDoConvenio. It then calls ObterConvenio() a second time as the first argument to AdicionarRemessa. Each call goes through _servicoDeConvenioAdminCredito.ObterPor(ConvenioId), so a single click fetches the same agreement twice. That costs an extra round trip. It also means the layout is chosen from one instance while a different instance is handed to the service. I want btNova_Click to fetch the agreement once and have ObterLayout take it as a parameter.

I could cache the agreement in a field instead, but then I would have to invalidate it whenever ConvenioId changes, which is more state than this needs. Passing the agreement explicitly keeps the code simple. The two exception messages stay as they are, and the order still makes a missing agreement fail before a missing layout. FormRemessaDadosCadastrais has the identical pattern, so it gets the same treatment. No other callers of ObterLayout() exist in these forms, so none need a look to pass the agreement. A test should check that ObterPor is called exactly once per click and that AdicionarRemessa receives that same agreement instance.